The grid's dialog handles its app-styling setting backwards. Turning app styling on gives the inbox form defaults, and turning it off makes the dialog follow the application's styling. It should be the other way round, so the dialog matches the other styled controls when the setting is on and stays plain when it is off.

In AssignUseAppStyling, a true useAppStyling currently sets inboxControlStyler1.ApplyAppStyling to InboxFormDefaults, and false sets it to SameAsOtherAppStylingEnabledControls. The comment above it describes that same inverted mapping, so the comment and the code agree with each other, but both go against what the parameter name promises. The two branches simply got assigned to the wrong enum values.

The fix is to swap the two assignments and reword the comment to match: true maps to SameAsOtherAppStylingEnabledControls and false maps to InboxFormDefaults. I keep the method virtual and leave its signature alone. Callers that pass the flag probably expect the straightforward meaning, but any overrides or callers that compensated for the inversion still need a look. A test should set the flag both ways and check that inboxControlStyler1.ApplyAppStyling ends up with the matching enum value each time.